Assigning a non-string object, such as a UI element, to a Dialog's Header breaks: reading the property back throws. Header is declared as object and should hold any content. The wait handle behind the blocking dialog call is also never released, which leaks a native handle each time a dialog is shown.

The Header dependency property is registered with typeof(object), and its public type is object. Its getter casts GetValue(HeaderProperty) to string, so any non-string value stored through the setter throws an invalid cast as soon as the Header is read. The cast is the bug. Returning the value as object matches the registration, and the default "Header" string still works. A test should set a non-string object as Header and check that the same instance comes back. It should also check that a plain string still round-trips.

In the blocking show method, DialogHaveResult is waited on and then dropped without being disposed. I dispose it right after WaitOne returns. I still need to confirm that nothing calls Set on the handle after that point, because that would throw ObjectDisposedException. This fits with the other cleanup I am doing elsewhere: disposing the Process once its output is read, and wrapping the DWM registry key in a using block. In that registry code, the alpha byte should come from value >> 24, not >> 32.